The host's prefab setup builds the 2D and 3D video guide popups in two separate switch branches that are almost line-for-line copies. They differ only in the guide key they assign and in the number of video pages (three for 2D, four for 3D). Every fix or tweak to how a guide gets its background image, pages, players, images and close button has to be made twice, and the two copies can silently drift. I want both guides set up by one shared path that keeps each guide's key and page count exactly as it is today.

Today the switch over prefab names has one case for "VodeoGuidePopup_2D" and another for "VodeoGuidePopup". Each one gets the VideoGuidePopup component, sets m_GuideKey, adds an Image on greyBg, and reparents the _scrollSnap's transform (fetched through Field) under m_ScaleParent. It then allocates _VideoPlayers and _RawImages, loops to create one "Video"+i RectTransform object per page holding a VideoPlayer and a RawImage, and wires the "TurtorialBtnClose" button. The only differences are GUIDEKEY_2D with three pages versus GUIDEKEY_3D with four. The 3D copy even renames its locals (t3dGuide, t3dGuidePages), which is the usual sign of a copy-paste.

I'll stack the two case labels so they fall into a single body, which is legal in C# because the first label has no statements of its own. Inside the body, one boolean computed from the name picks the key and the page count. I considered pulling the body out into a helper method taking a key and a count. With only two callers and the switch already keyed by name, though, stacked labels keep everything in place and avoid a new method signature. A lookup table for counts would be overkill for two entries.

One detail I'll tighten: the image array and the loop bound should come from _VideoPlayers.Length instead of repeating the ternary. That way the players, images and page objects can never disagree in count. Because the boolean compares against "VodeoGuidePopup_2D", any name reaching this body other than that one is treated as 3D. Only the two case labels lead here, so that is correct. The existing "Vodeo" and "Turtorial" spellings must stay as they are, since they match prefab and object names elsewhere. The comment gets rewritten to cover both guides and note three pages in 2D and four in 3D. The separate 3D branch and its break disappear, and one break remains after the shared body.

Nothing outside this switch should need to change, since the set of inputs handled is the same. It is still worth a quick look that nothing relied on the order of the cases, though a switch on strings doesn't.

A test should build both prefabs. For the 2D guide it should check GUIDEKEY_2D, three entries in each of _VideoPlayers and _RawImages, and three "Video" children under the scroll snap, which is parented to m_ScaleParent. For the 3D guide it should check GUIDEKEY_3D and four of each. In both it should verify every array slot is non-null, that the grey Image exists, and that the close button is wired.